The device descriptor and its collection are named welriTec and welriTecs, and it is unclear what those names mean. Every transport class (HID and serial) exposes them in SetCurrentDevice and GetFoundDevices. Callers should work with the clearer names cZEDevice and cZEDevices everywhere instead.

Today every communication class takes a welriTec in SetCurrentDevice and returns or fills a welriTecs from GetFoundDevices. In this class, GetFoundDevices builds a welriTecs and adds one welriTec per HID path returned by helper.GetDevices(cVid, PId). The name itself is the problem, not the behaviour. So I rename the type and its collection to cZEDevice and cZEDevices and leave the logic alone. Shutdown on SetCurrentDevice and filling USBPath from DevicePath stay as they are.

I could keep welriTec as an alias or a thin subclass, but that leaves two names in circulation, and a subclass would not fit the typed collection anyway. The rename has to land at once in every class that uses the type: the HID variants, the serial and RS232 classes, and references to nested members such as cDevCommMode and enConnectionMode. Outside callers probably break and need updating too. The test is mostly that everything compiles, and that enumeration still returns devices with the same USBPath and CommMode values as before.